Briefing results that mean the same thing don't compare equal. A producer that reports AllDataSynced, Success or None instead of BriefingSuccess, or RequestFailed or Fail instead of BriefingFailed, is treated as some other outcome. So the gallery never finishes its full download or arms version polling. Every synonym should count as the same success or failure.

Right now BriefingResult gives RequestFailed, AllDataSynced, Success and Fail their own values after BriefingFailed, and None is a separate first member. Only BriefingSucceed is an alias of BriefingSuccess. The gallery settings code checks for one success value, and only an explicit failure starts the version polling. Any producer that uses one of the other names matches neither branch, and the result is only written to the trace log. I'll turn None, AllDataSynced, BriefingSucceed and Success into aliases of BriefingSuccess, and RequestFailed and Fail into aliases of BriefingFailed. Existing callers keep compiling, and a single equality check covers every spelling. Remapping at each call site would miss producers I haven't found.

Removing None as its own member moves every remaining member down by one. The default value, zero, becomes InExecute. I need to check any field that relies on default(BriefingResult) meaning no result, and any place that stores or sends these values as integers. A switch with case labels for both BriefingSuccess and Success will stop compiling, so I need to find those. The logged ToString() now prints one of the alias names, so trace text may change. A test should check that AllDataSynced equals BriefingSuccess and that RequestFailed equals BriefingFailed. It should also check that the gallery's success branch runs for every success alias.